Several local names in the end-of-round results screen say nothing about what they hold, or say the wrong thing. The score text is called `string6`. The gamer found by ID is called `gamertag1`. The measured score width is called `gamertagWidth`, though it measures the score. The full-inventory fallback is called `AddPowerOrbToInventory2`, which gives no hint that it replaces the weakest orb. This makes the screen's logic hard to read, and the misleading width name invites mistakes in the right-aligned layout. I want these names to describe what they hold and do, with no change in behavior.

The results screen builds the player's score label in a local called `string6`. It starts as a formatted time of minutes, seconds and tenths. In Intercept mode it becomes the ambush kill count, and for a failed Story level it becomes "N/A". It then goes into the `yourString2` TabMenuLabel. The name carries none of that meaning. A reader has to trace every assignment to learn that it is "your score" text, paired with the `yourString1`/`yourString2` labels beside it. I'll call it `yourScoreText`.

In the versus scoreboard loop, `networkSession.FindGamerById` returns a NetworkGamer that is stored as `gamertag1`. Its `.Gamertag` is then read into a string named `gamertag`, so two very different types share almost the same name. Calling the object `gamer` settles this. The worse case is `gamertagWidth`. It holds `font.MeasureString(score).X`, the width of the score string, and it feeds `adjust`, the origin that right-aligns the score at `pos2`. Anyone changing the alignment would assume it sizes the gamertag. Renaming it `scoreWidth` makes the name match the comment right above it.

The inventory call is a real API name. `AddPowerOrbToInventory` returns false when the inventory is full, and the code then calls `AddPowerOrbToInventory2`. Judging by its doc comment, that method removes the lowest-level orb and adds the new one. So the rename has to happen at the method's definition in the player-data class and at every call site, not just here. I'll name it `ReplaceWeakestPowerOrb` and update the comment above the call that refers to "the second method". I still need to search the project for other callers of the old name so nothing is left unresolved. The compiler will catch any I miss.

I'm doing pure renames rather than restructuring, for example folding the three assignments to the score text into a switch. That keeps behavior provably unchanged and the review trivial. The same reasoning applies to the matching renames in other files of this pass, such as `vf` to `accel` and `ole` to `wallOrb`. `width1`, `pos3` and `i1` stay for now. They are local and less misleading, and renaming everything at once would blur the review.

There is no behavior to test beyond what already exists. A build confirms that every reference to the renamed method is updated. A quick check of the results screen should then show the same output as before. In a timed mode the score should read like "01:05.7". Intercept should show the kill count, and a failed Story level should show "N/A". In versus, scores should still be right-aligned, and a full inventory should still show the "(Full! Removing weakest power orb)" note.